The connection drafts code no longer builds against the current setup and plugin contracts. Several enum members and constructor parameter names it relies on have been renamed, so the host fails to compile. This blocks every screen that adds or edits connections. I want the drafts code updated to the current names while keeping what users see the same. A failed setup action should still raise an error. A save with an uncertain outcome should still warn the user not to save twice. A refused edit should still be reported. Number fields and the three kinds of sign-in or prerequisite steps should still appear correctly.

The drafts class turns the setup library's results into views the host can show. It lists stored connections per provider as ConnectionSummary entries. It runs setup actions and throws when the result state is Rejected or Failed. It maps a commit result of CommittedWithWarnings to an "may have been saved" error. It reports integer and decimal fields as ConnectionFieldKind.Integer. It treats any edit not in state Accepted as refused. It builds ConnectionInteractionView with lower-case named arguments such as uri, until and continueAction, using the kinds ShowInstructions, OpenAddress and ShowExternalStep. The contracts underneath have moved on. The other call sites being updated now use Committed, Uncertain, Invalid and Failed for commit states, so these old names no longer line up.

The cause is a rename of the contracts, not a change in behaviour. I want each old name mapped to the member that means the same thing. CommittedWithWarnings was already commented as "the outcome is uncertain", so SetupCommitState.Uncertain is the right match. That matches how the add and edit sheets now warn on Uncertain. Accepted for edits becomes SetupEditState.Applied. The field kind for both integer and decimal values becomes ConnectionFieldKind.Number. Invariant culture formatting stays as it is, so Set still parses "1.5" back. The interaction kinds become Device, Browser and Prerequisite.

ConnectionInteractionView now looks like a positional record with parameters Uri, Code, ExpiresAt, CallbackField, ContinueActionId, CancelActionId and RecheckActionId. I'm passing every parameter by name and setting the unused ones to null explicitly. I could rely on defaults if the record has them, but spelling each one out makes each mapping readable at a glance. For the device flow, only the callback field and recheck action are null. For the browser flow, only the code and recheck action are null. For the external prerequisite, everything is null except RecheckActionId.

ConnectionSummary has become ambiguous. Probably another namespace already imported here now declares a type with the same name. Renaming an import or adding an alias would touch more of the file. So I'm fully qualifying the two uses as Taldenix.Agent.Plugin.ConnectionSummary, since the view expects that type. I still need to confirm that the other type really is the conflicting one.

The action check is the delicate part. SetupActionState.Rejected appears to be gone, so the condition narrows to Failed. Before settling on that, I need to look at how the action state enum now reports a refused action. If a refusal now arrives as Failed, the old behaviour holds. If it comes under some other state, that state belongs in the condition too. The comment above the check still says "rejection and failure", so it should either stay true or be reworded to match. The error message, built from the issues with "The action could not run." as fallback, stays as it is.

Tests should pin down the following. Integer and decimal fields both report Number with invariant-culture text. An Uncertain commit throws InvalidOperationException with the "may have been saved" message and returns no id. An edit result other than Applied raises ArgumentException carrying the issue text. A Failed action throws. Each interaction kind fills exactly its own fields and leaves the rest null. Connections whose provider id matches no listed provider still appear under none.